The column drag-and-drop code that works out where a dragged column lands reads each column's place through a member called bcs, whose meaning is unclear. The same code reads the public Position property a few lines away. The drop-target logic should read the column's order through Position, so it is readable and consistent with the move handling. Drop behaviour must not change.

In UseColumns mode, the header hit-test picks a target index, wt.ajo. It uses the hovered column's bcs for a drop on one side of the header and bcs + 1 for the other. Any target below this.bw() is turned into -1, which refuses the drop. Elsewhere, the code that acts on the drop already compares ProposedPosition against Position in one branch and against bcs in the next, and then writes Position. That mix strongly suggests bcs is probably the value Position exposes. Before relying on that, I still need to check that the Position getter adds no side effect or recalculation. Given that, I'll read Position in all four drop branches, keeping the +1 offsets and the bw() cutoff exactly as they are.

I'm not adding a new helper or caching the index. Position is the public name already used in the move path, and a straight substitution keeps each branch easy to compare with what it replaces. The same substitution belongs in the layout code that fills cellarr by position, the scrollability check, the card view ordering, and the sizing code, which should use Width rather than bds. Tests should pin down that dropping before or after a header yields Position or Position + 1, and that targets below bw() still come out as -1.